Our UI tests cannot exercise features that open a file dialog. The helper that drives a test action only answers message boxes, so anything that prompts for a file (importing users from a CSV onto the first reader, exporting the preview to CSV or DBF) stalls or has to be bypassed by calling internal methods directly. The helper should also answer open and save file dialogs with a file path the test supplies.

Today `Poruke.Odgovori` polls the open forms. For each visible message box form it has not seen yet, it reads `msgbox_text`, finds the button whose text matches the requested `DialogResult`, and clicks that button or closes the form. Any other form is ignored, so a common file dialog would block the action forever. That is why the export test currently calls `DataSetIntoDBF` directly instead of clicking the button.

I will add an optional `datoteka` parameter, defaulting to null, so existing callers do not change. When the polling loop finds a visible form whose type name is `DialogForm`, it records it in the same `vidjene` set so the form is handled only once. It then takes the dialog object from the form's `owner` field and reads that object's `fileNameComboBox` and `openSaveButton`. On the form's thread it sets the combo text to the path and clicks the button. This runs through the dialog's real accept path, so the caller receives the file name as usual. I need to confirm these private field names against the dialog implementation we actually run on.

`Privatno.Polje` only looks at the runtime type, and those fields are probably declared on a base dialog class, not on the concrete open or save subclass. So it should walk up `BaseType` until it finds the field. The tests to add should cover a user import reading a CSV through the open dialog and appending the rows in the reader's column order. A CSV and DBF export should also go through the save dialog and respect the column order the user sees in the preview.